The spur gear tool in this SolidWorks add-in can only be reached through a part-document menu item. Users want it in a command group or toolbar as well, so it is quicker to get to. That group should load when the add-in connects and go away cleanly when it disconnects.

Right now ConnectToSW registers the add-in callbacks with SetAddinCallbackInfo. It then adds the "標準平歯車作成ツール@コレクションキットR" menu item through AddMenuItem3, wiring it to the Gear and GearEnable callbacks, and sets Ckit.g_AddinMenuSW. DisconnectFromSW removes only that menu item and leaves the licence menu items in place. Nothing creates a command group, so the tool has no toolbar or CommandManager presence. To build one I need the CommandManager for this session. I fetch it with iSwApp.GetCommandManager(Cookie) right after the callback info is set, because Cookie and the callback target are valid at that point.

I create the group right after the part menu item is added, so it reuses the same Gear and GearEnable callbacks. It is probably cleanest to keep the group setup and teardown in their own routines, AddCommandMgr and RemoveCommandMgr, rather than inlining them. On disconnect, the group has to be removed before the menu removal and before iSwApp is set to Nothing, because the teardown needs the CommandManager while the app reference is still alive. The licence menu items stay as they are. To test, load and unload the add-in repeatedly. The group should appear on each load, leave nothing behind on unload, and never be duplicated on reload. The Gear command should still run from both the menu and the group.